The test fixture that builds the fake veldaria.apk uses a one-off static helper named ZipFile. That name looks like the framework's ZipFile class and makes the fixture harder to read. The fixture should build the archive directly and keep writing exactly the same entries as before.

Today the method that writes veldaria.apk deletes any old file. It then opens the archive through a private static helper, ZipFile(path), which only returns a new ZipArchive over File.Create(path) in ZipArchiveMode.Create. This is the only place the helper is used. The helper's name is the same as the static ZipFile class in System.IO.Compression. A reader can easily take the call for that framework type, and it may clash once that type is referenced in the project, which is probably the case now or soon. I could rename the helper, but a one-line wrapper with a single caller adds nothing. So I construct the ZipArchive inline in the using statement and delete the helper.

Behaviour should not change. The archive is still created in Create mode over a fresh file stream. Because leaveOpen is not set, disposing the archive still closes the file. The existing tests that read the package name from AndroidManifest.xml and read the certificate entry should keep passing. Those tests are what confirm the archive is still written correctly.